When the current playlist item has just played to its end and the player already has the next item queued, forcing the next index as current goes wrong. The player is about to move on to the queued media by itself, but the kernel doesn't see that. It reloads the item anyway, which can interrupt or duplicate the transition. It also writes the new item's mark-in and mark-out onto whatever media the player is still playing, which is the finishing item's media. The end-of-item hand-over should be seamless, and each item's marks should land on its own media.

Right now `playerWentOn` is true only when the new index is `currentItem.Index + 1`, the player has a `CurrentPlayingItem`, and that item differs from `currentItem.UnderlyingPlayItem`. This covers the case where the player has already switched. It misses the moment just after the current item has played to its end, while the next media is still only queued. In that window `CurrentPlayingItem` is still the old media, so `playerWentOn` is false and `AttachToPlayer` is told to reload. Afterwards the mark positions are written to `underlyingPlayer.CurrentPlayingItem`, whichever media that is. In this window it is the old item's media, not the new item's.

I want to widen the test to also accept `itemPlayedToEnd && underlyingPlayer.HasNextItem`, so the queued item is adopted rather than reloaded. Then `AttachToPlayer`, in the no-reload branch, has to pick up the right media. I'll make it prefer `underlyingPlayer.NextItem` and fall back to `CurrentPlayingItem`. That fallback relies on `NextItem` being cleared once the player has actually moved on, and I still need to confirm that in the player. For the marks, I'll stop assuming the playing item is ours. I'll take `newItem.UnderlyingPlayItem` and write marks only if it is the player's current or next item. If the media is in neither slot, no marks get written, which beats corrupting a different item. The sample conversion and the `TimeSpan.MaxValue` mark-out rule stay as they are.

A test should cover three cases. First, an item reaching its end with the next one queued: forcing index + 1 must not reload, the new item's underlying media must be the queued one, and the marks must land on it while the finishing media is left alone. Second, the case where the player has already switched should still work. Third, a forced jump to a non-adjacent index should still reload and apply marks to the freshly loaded media.